The visualization object's code generation and metadata upload no longer fit the compiler and online interfaces we now build against. The language model for the trend recording globals (the cycle-time initialization and the per-trend-element buffer size entries) and the upload of the metadata file need to compile again and behave as before. The generated globals should come out in the same order and with the same names. The call expressions should leave their result type for the compiler to work out rather than forcing one. This matters because without it the visualization cannot be built or compiled into an application.

Today GetStructuredLanguageModel takes an ILanguageModelBuilder and passes it to AddBufferSize. It declares g_udiCycleTime, initialized by a call to TrendFctInitializeTrendRecordingManager. Then, for each trend element, it declares a key string g_sTrendElementKey_N and a dummy g_xDummyN, initialized by a call to g_TrendBufferSizeManager.AddBufferSize. Both calls are built with CreateCallExpression and receive returnType as their explicit result type. The result of CreateVariableDeclarationStatement is assigned straight to IVariableDeclarationStatement. The metadata upload near the end takes the plain IFileUpload from _onlineDevice.CreateFileUpload and calls BeginUpload(true, null, null) on it.

Against the interfaces we build with now, this probably no longer lines up. The builder methods I rely on, and the ICallExpression2 that CreateCallExpression returns, belong to ILanguageModelBuilder3. CreateVariableDeclarationStatement there appears to hand back a more general statement type. The three-argument BeginUpload probably belongs to IFileUpload2 rather than IFileUpload.

The provider signature has to keep ILanguageModelBuilder, because it is the ILanguageModelProvider member. So I rename the parameter to builder and cast it once to ILanguageModelBuilder3, under the name lmbuilder, at the top of GetStructuredLanguageModel. The rest of the method body keeps using lmbuilder. AddBufferSize is private, so I widen its parameter to ILanguageModelBuilder3 rather than casting again inside it. For the declarations I cast each result to IVariableDeclarationStatement, because sequenceStatement.AddStatement and the surrounding code work with that type. The upload gets the same treatment: I cast the result of CreateFileUpload to IFileUpload2. Writing adapter wrappers would be an alternative, but the casts are local and keep the generated model identical.

For the two call expressions I pass null as the result type instead of returnType. returnType stays as the declared type of g_udiCycleTime and g_xDummyN, so the variables are typed as before. The compiler should then resolve each call's result from the called function itself. This avoids stating a type that may not match what TrendFctInitializeTrendRecordingManager and AddBufferSize actually return.

The edge case I care about is a builder or online device that does not implement the newer interfaces. The hard casts would then throw InvalidCastException instead of degrading quietly. I accept that, because the engine we target is expected to hand out these implementations, but it still needs a look. The early return when _bInBeforeCompile is false comes after the cast, so the cast now runs even on that path. Other places in the project that call the language model builder or CreateFileUpload may need the same adjustment, and the accompanying build fixes elsewhere suggest the project is being brought in line as a whole.

A test should run code generation for a visualization with at least two trend elements. It should check that g_udiCycleTime is declared before the g_sTrendElementKey_N and g_xDummyN globals, that the indices follow the trend elements, and that the key literal equals the element's instance key. It should also check that both call expressions carry no explicit result type while the declarations still carry returnType. Separately, the metadata upload should be checked to start and finish against an online device, with the expected file content arriving in the stream.